Sending a file over the serial port fails if the file is read-only or another program has it open. When a send fails partway, for example because the port is closed mid-send, the send never ends: the button stays in its sending state and the file stays locked. Such failures should end the send cleanly and release the file.

Right now threadRead opens the file with only FileMode.Open. That asks for read-write access and allows other programs to read only, so a read-only file or one open elsewhere throws. The catch block prints the message and nothing else. The local fs is never closed, so the handle stays open until it is collected, and the completion call updateMainUI.update(0, -1) is skipped, so the UI never learns the send ended. I'll open with FileAccess.Read and FileShare.ReadWrite. I'll also move fs out of the try so the catch can close it when it is non-null, since the open itself may be what failed. Then the catch makes the -1 call. That call can fail too if the window is already gone, so it gets its own try/catch and only logs.

A test should start a file send and then close the port with oPen while it runs. It should wait for sendFile's text to return to "发送文件", then confirm the file can be opened with FileShare.None, which shows the handle was released.